The notifications component of the data sync tool misbehaves in several ways. If the hub connection fails to start, the half-built connection is left in place. If a background count download fails or is cancelled, the completion handler still tries to read the result and throws. A sample-ready entry whose count drops to zero is hidden, but when its count rises again it never reappears on screen. After notifications are cleared, the rejected and referred notices are still held. The component should recover cleanly from failed starts and downloads, and it should show notices again when their counts come back.

Right now the connect path calls connection.Start().Wait() with nothing around it. A failure propagates out, but connection and myHub keep pointing at a hub that never started. Any later check that treats a non-null connection as "already connected" probably skips reconnecting, though that check still needs a look. I'll catch the failure, null both fields and rethrow. The caller still sees the error, and the next attempt starts from a clean state. I won't swallow the exception, because the caller needs to know that start failed.

All three DownloadStringCompleted handlers read e.Result straight away. When a WebClient request fails or is cancelled, reading Result throws, and that happens on the completion callback. The plain fix is to return early when e.Error is set or e.Cancelled is true. That leaves the current notices untouched until the next successful poll. I prefer this to clearing them on error, because a transient network blip shouldn't wipe what the user sees. In the samples-ready handler, an entry at zero is removed from Notifications but kept in SamplesReadyNotifications, so reuse finds it. Nothing ever adds it back, and the comment even documents that. I'll add it back when the count is non-zero and Notifications doesn't already contain it. The Contains check avoids duplicates for entries that are already visible.

The clear routine empties both collections. It leaves RejectedNotification and ReferredNotification set, so the rejected and referred handlers may decide a notice already exists and never re-add it. I'll null both fields there too. Tests should cover several cases. A failed Start should leave connection and myHub null and still throw. Errored or cancelled completions should change nothing. A zero count followed by a positive count should make the entry visible exactly once. After clear, a positive rejected or referred count should produce a visible notice again.